Complete (GEN_Complete) currently reports its execution under the Repete function's message, so diagnostics and errors raised while padding a string appear to come from Repete. It should report as Complete itself so users can trace problems to the right function.

Right now GEN_Complete opens its AutoNotifieFonctionWL scope with GARRIRO.MSG.WL.Repete, and a comment even admits that it reports under the Repete message rather than a Complete one. Whatever the notification feeds, it probably includes function names in error messages and tracing, and Complete currently borrows Repete's identity. The fix is to pass GARRIRO.MSG.WL.Complete and drop the comment. I still need to confirm that a Complete entry exists in MSG.WL. The false flag stays as it is.

The using directive for ContexteExecution also needs a fix. ContexteExecution is a type, not a namespace, and AutoNotifieFonctionWL is nested inside it, so the directive should be "using static". Other files that import it the same way need the same correction. A test should check that an error raised inside Complete, for example from a bad Filler, names Complete and not Repete.